Road owners' era is now tracked as a plain number instead of the Era enum, so the road material choice no longer lines up with it. Roads owned by a civilization at the modern era or later must still get the modern road look, both when first built and when styles are refreshed.

Right now, when a route mesh is built, rails get railMat. Roads get roadModernMat when r.owner is non-null and its era is at or past Era.Modern, and roadMat otherwise. RefreshRoadStyles() repeats the same test for every live renderer in roadRenderers and skips entries that Unity reports as null. Since owner.era is becoming an integer, comparing it against the enum member no longer fits. I'm keeping the test identical in both places and comparing against 2, which I take to be the modern era's index. I still need to confirm that 2 matches whatever value the modern era had before. If it doesn't, roads would quietly switch materials one era early or late.

The null-owner fallback to roadMat stays, and so does the rail branch. I'm not adding a shared helper here because the change is a direct substitution, though duplicating the literal in two spots does carry a drift risk. Any other place that compares era against Era members probably needs the same update. A test should check that an owner at era 1 gets roadMat and one at era 2 gets roadModernMat. It should also check that RefreshRoadStyles() flips an existing road once its owner's era reaches 2.